The Android activity that hosts the premium and personal upgrade buttons and the automatic cloud backup check no longer lines up with the shared portable business and facade layer the app now builds against. The billing service, the user settings provider and the cloud helper are all called by member names that the shared layer does not offer, and the backup timestamp is read through a constant that is being retired. The activity should work against the shared layer's API and keep the same behaviour: both upgrade flows, purchase-result handling, purchase refresh, the Drive check and timed backups.

Today the activity calls the billing service through three names. It uses `SyncInAppBillingInventory` and then a `CreateInApp…UpgradePendingIntent` method on the result for each of the two upgrade buttons. It uses `ProcessOnActivityResult` when a purchase screen returns `Result.Ok`, and `SyncPurchases` on the one-time purchase refresh. It reads the Drive backup setting through `GetUserSetting`. It gates the backup warnings and the automatic backup on `AndroidHoursTrackerCloud.IsPlayGamesSignedIn()`. It reads the last backup time with `PreferencesConstants.LastAutomaticBackupTime`. Once the portable namespaces take over, none of these resolve, so the file has to move to the shared vocabulary.

The fix is a name migration, not a redesign. I switch to `GetServiceManagerAsync`, `GetProPurchaseIntent` and `GetAddOnPurchaseIntent` for the two buttons. I use `HandleActivityResult` for the purchase result and `RefreshPurchasesAsync().EatErrors()` for the refresh. I use `GetSettingValueForName` for the Drive setting. I use `IsCloudSubscribed` for both cloud checks and `AndroidHoursTrackerCloud.LastAutomaticBackupKey` for the timestamp. Everything around these calls stays as it is: the `ContinueWith` continuations, the null check on the pending intent, the error log when the result handler returns false, and the `_inAppPurchaseSyncronized` flag. The companion files already use the same names (the upgrade fragment awaits `GetServiceManagerAsync`, and the settings calls become `GetSettingValueForName` and `WriteSettingWithName`), so adopting them here keeps the project consistent. That is better than adding a compatibility shim with the old names.

Two semantic points need checking rather than assuming. First, the old entry point was named as an inventory sync, and the comment above it still says `t.Result` rethrows if the inventory sync failed. I need to confirm that `GetServiceManagerAsync` still syncs inventory before the intent is built, or else reword that comment. Second, `IsPlayGamesSignedIn` and `IsCloudSubscribed` read as different conditions. I should verify that the new check is the intended gate for `authProblem` and for automatic backup, since it now decides whether a backup runs at all.

The backup-key swap is the quiet risk. If `LastAutomaticBackupKey` resolves to a different preference string than the retired constant, users upgrading the app lose their stored timestamp. The code then treats that as "no backup ever recorded" and backs up right away. That is harmless once, but I want the string to match. The companion cloud client is moving other preference keys onto `AndroidHoursTrackerCloud` as well, so I'll check those constants together.

A test should pin down a few things. Each upgrade click should reach the matching purchase intent, and a null intent should not start an activity. A false return from `HandleActivityResult` should be logged. The backup decision should read the same stored timestamp under the new key, so a value saved before the update is still honoured. A build across the other affected files confirms nothing still references the old names.